The Amazon and Google Play purchase managers are two near-identical copies of the same store logic. That covers price lookup, purchase, init, and the paid/unpaid and ready/not-ready handling. Any fix has to be made twice, and the copies can drift apart. Amazon should reuse the Android store behaviour and differ only in which platform it talks to.

Today AndroidPurchaseManager builds its AppStore with AndroidPlatform.Google in its constructor. AmazonPurchaseManager is a separate PurchaseManager subclass that repeats the same body with AndroidPlatform.Amazon. That repeated body covers GetProductPriceById, Purchase, Init, OnPurchaseFinished sending event 107 and OnStoreReady sending 104. The platform value is the only real difference. I'll keep the public parameterless constructor on the Android manager so existing callers still get Google by chaining it. I'll add a protected constructor that takes the platform and builds the store from it. Amazon then derives from the Android manager and calls base(AndroidPlatform.Amazon). Its PaymentManager parameter stays, because the creating code passes it, but it is still unused. Making the platform protected rather than public keeps the choice in subclasses. The class summary should now say "Google Play unless a subclass names another".

The field stays private and readonly, and the private callbacks keep working for the subclass because they live in the base. The tests should still run the refused and paid purchase cases on both Google and Amazon. They should check that Amazon reports the same errors and coins as Google, since it now shares the code path.